The book tests and the feeding tests each carry their own private copy of the same small helper. It pulls the names off the "buttons:" line of the screen text that the test harness prints. The two copies are identical, and any test class that wants this check has to paste the code in again. If the screen format changes, every copy has to be found and fixed by hand. The helper should live in one shared place that every test class can use, and the existing assertions should keep checking exactly what they check now.

Right now BookTests and FeedingTests each define a static Buttons(string screen) helper. Both take the text that TestGame.Run returns, find the first line starting with "buttons: ", cut off those nine characters, trim what is left, and split on ", ". The tests use the resulting array with Assert.Contains and Assert.DoesNotContain to check which controls are tappable. Examples are whether ButtonRight is gone on the last book page, whether SongButton shows for a bird with a call, and whether WORM is missing when it costs more than the player's watch points. The copies match character for character, so this is plain duplication, not two helpers that differ on purpose.

The cause is that the helper parses the screen dump, and the screen dump belongs to the harness, not to any one test class. TestGame already holds the related calls: Run returns ScreenText.Show(), and Find, Get and the other lookups live there too. That makes TestGame the natural home. I'm moving the method there as a public static member with the same signature and body, plus a short comment saying it returns the names on the screen's "buttons:" line. Every call site then reads TestGame.Buttons(s), in the same style as the TestGame.Find and TestGame.Run calls next to it.

One other route would be a shared base class for the test classes. These classes do not inherit from anything for helpers today, and a static utility on TestGame is simpler. Another would be for ScreenText to return buttons in a structured form. That would change how every test reads the screen, which is far more than this needs. Keeping the exact parsing means no assertion changes meaning. The small Count helper in BookTests, which counts substring matches, stays local. It is only used there, and it is a generic text count rather than screen parsing.

For edge cases, I keep the behaviour exactly as it is. First throws if no "buttons:" line exists, which fails the test loudly and is reasonable. If the line has no names after the prefix, the result is a single empty string, not an empty array. DoesNotContain still behaves correctly against that. Assert.Contains on a string array checks element equality, not substrings, so "Indicate_1" does not match "Indicate_10". Moving the code leaves that as it is. TestGame needs LINQ available for First, so I need to check that its usings include System.Linq. After the removal, the test files may no longer need their own Linq import. I'll leave those imports alone unless the compiler flags them, since other code in those files probably still uses LINQ.

While I'm in FeedingTests, there is a related tidy-up in the landing check. It currently dedupes landings by building a string from perch + b.GetHashCode(). String concatenation like that can collide in principle, and it is awkward to read. A HashSet<(GameObject, string)> keyed on the bird object and the perch says what is meant directly, and the assertion stays the same: a bird that has just landed is within 0.3 of the perch it reserved.

No new test is needed, because this is a refactor. The existing BookTests and FeedingTests assertions are the check that the shared helper still behaves the same: they should pass unchanged against TestGame.Buttons. The only thing to confirm is that both projects compile with the local copies gone and that no other test class still defines its own Buttons. If another class does, it should switch to the shared helper too.